When a data table bound to the tree control has a row whose parent id matches no row, the load fails only after the old tree has been cleared and partly refilled. That leaves a broken tree and a stale node map. A bad table should fail up front with the same "Parent Node cannot be found" error and leave the existing tree as it was.

The loader builds every node into `map` in a first pass, then calls `resetTree()`, then walks the rows again to attach each child to its parent. Building all nodes before clearing already protects against bad columns. A missing parent, though, is only found in that second pass, in the `else` branch that throws "Parent Node cannot be found". At that point the tree is cleared and partly filled, and the old map is still sitting in `nodes`.

I'll add a pass over `a_table.Rows` before `resetTree()`. It reads `bindingParentIdMember`, skips ids that `Library.isEmpty` treats as empty (those are root nodes), and throws the same message when `map` does not contain the id. I'm keeping the later throw as a guard and only fixing its comment to say it should be unreachable.

I could have made the attach loop tolerant of missing parents, but that would hide bad data. A test should load a valid table, then load a table that points to an unknown parent, and check that the exception is raised and that the original nodes and tree are unchanged.